On a family's form, the Payment Plans tab fails to load when one of the family's plans has no payment plan policy. The tab should still list such a plan, showing its title like any other. Ad hoc plans without a policy are normal, so a single one should not break the whole tab for that family.

The family form's Payment Plans tab fills itself from the PaymentPlanView "FORFAMILY" action, keyed by FamilyID. The comment I am writing for the test says the failure comes from the plan's policy flags being read as null, which fits a plan whose PaymentPlanPolicyID is null. The fix itself probably belongs in how that query or view reads those flags, and I still need to find exactly where that happens. What I am adding here is a regression test that fails today and passes once the null flags are handled.

The test builds a fresh family with unique names based on the current ticks, so runs don't collide. It adds one "Miscellaneous (Ad Hoc)" plan with PaymentPlanPolicyID passed explicitly as null. It then calls FORFAMILY for that family and asserts that exactly one row comes back and that its Title matches. Using Single() covers both that the plan is present and that nothing extra is listed.